Tidy the plot data code. Leftover clutter makes it harder to read and maintain: a stale "NEW" marker sits on a schema column, and the plot-reading code declares a status and then overwrites it. Behaviour must stay the same.

In the Plots table definition, the ClientId column still carries a trailing "-- NEW" SQL comment. That marker no longer tells a reader anything, so I'll drop it. Only the comment goes. The column type and the foreign key to Clients stay as they are. In the plot-loading loop, status is declared as PlotStatus.Available and then always reassigned to (PlotStatus)raw. The Enum.IsDefined check already falls back to Available before that assignment, so the first value is dead. I'll declare status once, at the cast.

Behaviour shouldn't change: an undefined raw value still maps to Available, and a defined one maps to its enum member. The sync code gets similar tidying, using PlotStatus members instead of the literals 0, 1 and 2 and dropping a redundant null-coalesce. A test should pin down that stored status integers, including out-of-range ones, still load as the expected PlotStatus values.